The graph code no longer compiles against the current ZedGraph library: a curve's label is now an object, not a string. Because of that, the set-point limit lines can't be found or redrawn across the visible X axis. The limit lines need to keep following the measured data again.

In this part of the graph code I loop over pane.CurveList twice. The first pass empties the points of every curve whose label starts with "SP", so that AxisChange scales the X axis from the measured values alone. The second pass goes through the same "SP" curves, skips set points that are null or whose Modi is Off, and fills each line across the visible axis. Both passes call StartsWith directly on kurve.Label. With the ZedGraph version we now use, Label is a label object whose text sits in its Text property, so both calls fail to compile.

The smallest fix is to read kurve.Label.Text in both places. The "SP" prefix convention and the skip logic stay exactly as they are. The same pattern probably shows up wherever curves are created or labelled in the other files, and I still need to check those. A test should confirm that the SP curves are found, that they are cleared before AxisChange, and that they span the new axis afterwards.